The doc comments in the world-record sharing code, and in nearby build code, point readers to outside specification sections and internal labels. Examples are "SPEC 19 R11", "SPEC 19 bullet 37", "SPEC 19.1" and "Component P". A reader of the source alone cannot use these references, and they go stale whenever the spec is renumbered. The summaries should describe what each member does in plain words without those citations. Behaviour must stay exactly the same, since this is only a documentation cleanup.

WorldShare's summaries lean on spec citations. The class summary calls itself "Component P's side of SPEC 19 R11". Scratch cites SPEC 19.1, Refusal cites bullets 6-7 and 37, Clash cites bullet 37, and Receive cites bullet 35. Each comment already says what the member does in plain words, and the citation only adds a pointer into a document the code doesn't carry. Dropping the parenthetical or trailing reference keeps the useful part. "Component P" is an internal label, so I'll call it "the world records" instead. That matches how WorldPlanner's summary is being reworded to "the world records' writer".

I could keep the citations and add a reference note instead. That would keep the outside dependency alive, and the sibling files (WorldOps, WorldPlanner, BuildPins, ModBuilder) are getting the same treatment. One consistent rule is easier to check than a mix. I'm careful to keep any content that carries meaning. In Refusal, "both components" still describes what it checks, so it stays, and only "(SPEC 19 bullets 6-7, 37)" goes. Scratch still explains it is the receive preview's diagnostic. I'm not touching code or the inline comments inside Receive.

Nothing functional changes, so there is nothing to test beyond the project still compiling, and the XML doc comments must stay well-formed. A grep for "SPEC" and "Component" across the Core sources afterward would catch leftovers, probably in the other files being changed alongside this one.